The social button on the HUD only appears once the player reaches a minimum level. The meta tests that press it or use the social ranking start from a low-level player, so they test a screen a real player could not reach yet. The tests should first bring the player up to that level the way the game does, by earning XP, before using anything social.

The Hud hides the social button until `_currentLevel` reaches `MIN_LVL_FOR_SOCIAL_BUTTON`. The ranking test sets `_rankPoints` and calls `SKApiHandler.UpdateUserRankPoints` without raising the player's level first. The social sign-in test in the job tests presses `Meta.Social` the same way. I don't want to set `_currentLevel` directly. That would skip the XP path and the level-up popup, and could leave the HUD inconsistent. Instead I'll feed `UpdateRewardsXP` the exact gap between `_currentXP` and the points in the current level's data from `STGameManager.GetLevelData`. That reaches one level per step. After each step I let the frame run, press the `LevelUpUI` popup's button to close it, and dismiss the rate-me popup through "Panel/Button5" if one appeared.

The loop condition is a strict less-than, so a player already at or above the threshold is left unchanged. Putting this in a shared `Meta` helper lets both the ranking test and the sign-in test call it instead of copying the loop. The tests should then show that the social flows behave the same as before, now from a reachable state.